The agent manager in elnoTo.Agents has confusing internal names. The flag behind IsRunning is called processThreadManager, and the thread entry method is CustomThreadManager with a parameter named passByVal. None of these names says what the thing holds or does. Please rename them so the code reads clearly. Behaviour and the public surface (IsRunning, MarkStopped, RunAgentsInBackground) must stay exactly the same.

The class keeps a private bool, processThreadManager, that backs the public IsRunning getter. It is set to true once the agents start, just before "Agents started" is logged. It goes back to false in MarkStopped and in the stop path, right after RunAgentsInBackground(true). The name suggests a thread manager object, not a running flag, so I'll rename it isRunning to match the property. The method handed to new Thread(...) in RunAgentsInBackground is CustomThreadManager(object passByVal). It casts the argument to a bool called stopping, logs "Executing all loaded threads", and goes on from there. I'll name it StartRequiredAgents, and the parameter becomes state, the usual name for a ParameterizedThreadStart argument. The method body stays as it is.

This is a pure rename, so the key job is to catch every reference in the file. That means the field declaration, the IsRunning getter, MarkStopped, the start path, the stop path, and the Thread constructor. Both old names are private, so nothing outside the class should depend on them, but a quick search of the project is worth doing. There's no new behaviour to test. The existing checks still apply: IsRunning is true after a successful start and false after MarkStopped or a stop, and RunAgentsInBackground still passes the stopping value through to the thread method.